The FileType enumeration is inconsistent across the application. The comparison dialog, the project loader and the file windows each use their own member names for overlapping concepts, such as COO/FIX, Stat, Input/Output, Undefined and UNKNOWN. We want one consistent, readable set of file-type names used everywhere. Coordinate-comparison eligibility should still recognise every coordinate file, and the code should become easier to follow and maintain.

In the comparison form, two places decide whether a window holds coordinates. The list of candidate files admits a window only if its FileType is COO or FIX. The validation in the coordinate comparison branch rejects anything that is neither. It also seeds its type tracking with FileType.UNKNOWN. Elsewhere, project code uses Undefined, Input, Output, Log, Report, Dependency and LnausInput, and another module uses Meas and Stat. The enum is being consolidated into descriptive members such as Unknown, Coordinates, Measures, CalculationLog, CalculationProtocol and CalculationSettings. Once that happens, the old names in this form no longer compile. Fixed points and plain coordinates both collapse into Coordinates, so the paired COO/FIX checks become a single Coordinates comparison in both places.

I will keep the logic otherwise intact. The wrong-type check still fires before the mixed-types message can appear. The side effect of merging COO and FIX is that two files that were previously COO and FIX no longer count as different types, so the mixed-types warning can no longer separate them. That follows from the new enum rather than being a choice made here. Every other reference to the old member names must be updated too. A test should confirm that coordinate windows still appear in the file list and that a non-coordinate checked file still raises comp_msgFileTypeError.